On the dungeon screen, tapping the third entry (menu index 2, the tower) does nothing. The tower panel exists but nothing in the game opens it. Selecting that entry should hide the dungeon menu and show the tower panel, the same way the other entries open their panels.

In TranscriptBehaviour the click switch has an empty case 2, and a comment says index 2 has no action. The panel fields only cover Transcript1, 3, 4 and 5, and 1, 3 and 4 are each found in the start-up code through mTrans.parent.Find because the panels are siblings of this menu. So the tower panel, Transcript2, is never looked up and never activated. I'll add a Transcript2 field, find it the same way as its siblings, and have case 2 hide FuBen_Main_UI and activate Transcript2. Unlike case 3, which checks getLevel() < 25 first, I'm not adding a level gate, because I have no requirement for one.

The tests currently reach the tower by attaching TransView1Behaviour to Transcript2 by hand. They should instead tap "FuBen_Main_UI/Scroll View/Grid/2". That pins down that a real tap on the menu opens the tower. It also checks that the tower's own behaviour starts up once the panel becomes active, which I should confirm is wired in the scene.